When the unit info window is opened through an equipment or pet link, it keeps showing whichever unit was picked earlier instead of the linked unit. Separately, refreshing after the equip picker closes can misbehave when no current equipment is set. Links should open on their target unit, and the refresh should work reliably.

Right now `_unit` is looked up from `DataStorage.UserUnits` by `_showParam` only while it is null. The window keeps its earlier selection across shows, so a later open from an equip or pet link with a different `_showParam` still shows the old unit. I want to keep that sticky behaviour for plain reopens but force a fresh lookup when `showEq` or `showPet` is non-null. If the lookup finds no match, I'll fall back to the existing `_unit` so a stale id can't blank the window.

In the refresh after the picker closes, the branch reads `_curEquip.Equip.Slot`. That probably throws when the slot is empty, and it may not even be the slot that was being edited. Branching on `_slot` avoids both problems. Tests should cover: a link switching units, a plain reopen keeping the earlier unit, and the picker closing on an empty main-hand or armor slot.